The hero can only take the axe into a fight. The bow exists as a weapon in the game's design, but nothing builds it, so it cannot be equipped and cannot be tested like the axe is. I want a working bow that can be picked by its key "Bow". Holding the attack should charge it. Releasing should shoot an arrow that falls under gravity as it flies. The arrow should hurt what it hits, and hurt it more the harder the bow was charged. A tap too short to reach the least charge should shoot nothing.

Today this builder file makes only one weapon. A lazily cached static property, WeaponAxe, builds the axe through the common WeaponBase<T> helper, which supplies the model, actor, hit and hurt, animator, the weapon component and its reload buff. Then it wires the axe-specific parts. No bow prefab exists, so the weapon registration has nothing to point a Bow entry at, and a test that equips "Bow" has nothing to equip.

I follow the axe's pattern exactly: a static s_WeaponBow field and a WeaponBow property that builds on first access. I don't hand-assemble a bow. BuildWeaponBow goes through WeaponBase<WeaponBow>, so it gets the same shared parts as the axe. Then it adds what is particular to the bow. That means the spawn socket set one unit forward, a PredictLine child carrying a LineRenderer for the aim's arc, and a WeaponBowPresentation with a BowString line and an AlraroRenderDataSetter for highlighting. The base skill is the BowShoot weapon skill backed by RlSkill_BowShoot. Its create logic is given a freshly built arrow prefab, and the 24 I pass alongside it is probably a pool or count parameter. I should confirm that against Data.WeaponSkill.

The skill's runtime logic asset is loaded from Resources, and two things are set on it: a FakeArrow object under the bow, and the BowDebris buff that turns the next shot into a volley. The special skill is left as the Null skill, because the bow has none yet. Writing onto a loaded asset mutates it for the session, not just for this build. That matches how these builders seem to work, but it is worth remembering.

The arrow is its own prefab. It has a kinematic Rigidbody2D, a Model child, and an ActorComponentBase typed as HlbSpell so that it counts as a spell-like projectile. It gets HitBox and HurtBox colliders, hit and hurt components, movement, creatable, and the Arrow behaviour. I turn off TeleportWhenUnder0 on its movement. An arrow that falls below zero should not be teleported back up the way an actor would be. It should just keep falling, or be cleaned up by its own logic. With that flag on, a missed shot would reappear somewhere odd.

Elsewhere, the registration gains a Bow entry at order -3, next to the axe's -4. The weapon tests drop an unused output helper. The new test should pin down the charge threshold and the damage. After the test equips "Bow", a short "J" tap followed by waiting should leave no Arrow in the scene. Holding J for 40 frames and releasing should leave exactly one. After waiting for it to land, the log should show the full-charge damage text "11.<size=70%>0" on the scarecrow. As with the axe, the run should end with no errors.